The game test classes each carry their own copies of the same helpers: editing the save, putting a configuration on the server, reading the screen, playing a run to the results, and waiting on frames. These copies have drifted apart. They should be shared from the common test base so every test behaves the same and is easier to maintain.

In StartTests, ServerConfiguration(liveVersion, prize) loads the bundled Configuration asset and sets dailyEvents and liveVersion. It keeps any existing server file and writes the config under "configuration". ShopEventTravelTests has its own ServerConfiguration(edit), which overwrites the whole server file. CharacterBoardTests and ShopEventTravelTests also each define Screen, EditSave and a near-identical PlayRun. RunTests shadows RunUntil with a 900-frame default that fails with a message. The base RunUntil only asserts done() after 2000 frames. I'm moving a ServerConfiguration(Action<JsonNode>) into GameTest. It keeps the existing server file, because StartTests relies on that. StartTests' overload then just passes a lambda that sets the two keys.

The merged RunUntil takes a frames parameter defaulting to 2000 and asserts inside the loop with "not reached in N frames". RunTests drops its copy, so its default budget becomes 2000 rather than 900. The shared PlayRunToResults presses Characters before Play, which the CharacterBoardTests version did not do, so that test class needs a check. The StartTests start-up tests should still see the daily event and live version arrive.